While the two players stand together, health keeps rising by one per tick up to 100, even inside a home that is meant not to heal. Being together in a no-heal home should hold health where it is instead of restoring it, so such homes keep their intended effect.

Today the per-tick health logic has two branches. While the players are apart, health drops toward 0. When canDropHealth is true and they are together, health rises by DamageHeal(1) whenever it is below 100. Nothing in the heal branch knows where the players are standing, so the home that is supposed to withhold healing gives the same refill as anywhere else. The notHealing flag already exists on Player, and it probably gets set when the players enter that kind of home. My fix is to make the heal branch also require notHealing to be false. That leaves the drain branch alone, so a no-heal home still only stops healing and does not add damage. It also leaves the 100 cap and the icon logic unchanged.

I am not adding any new damage or clamp, because other DamageHeal calls can still push health outside 0–100, and that stays true. I need to update the comment above the health logic to mention the no-heal home. The test is a parameterised case: with the players together and the no-heal flag on, health should stay at its start value. With the flag off, it should climb over the same steps.